In the coclass wrapper that declares the map screen's COM members, the event accessor declarations (every add_/remove_ pair for OnMapOpen, OnMapClose, OnMouseMove, OnMapPaint and the rest) are packed into one block with no blank lines. It is hard to read and hard to review. One parameter attribute, on get_PointHeight, also uses a short form that the rest of the file does not use. I want the block laid out and spelled consistently with the rest of the file. The compiled interop metadata and runtime behaviour must not change.

Right now the class lists RepaintWindow and then a long run of extern event accessors with nothing between them. Each one is a MethodImplAttribute line marked InternalCall, followed by a `public virtual extern void add_X(...)` or `remove_X(...)` signature. Because there are no breaks, it is hard to see where one declaration ends and the next begins, or which attribute goes with which signature. Reviewing any change to one of these entries means counting lines. The last method in the run, get_PointHeight, marks its axMapPoint parameter with `[System.Runtime.InteropServices.In]`. Every other attribute nearby uses the full `...Attribute` name: MethodImplAttribute and DispIdAttribute. That one stands out.

This is a readability and consistency issue, not a behaviour one. `In` and `InAttribute()` resolve to the same System.Runtime.InteropServices.InAttribute, and the C# compiler emits the same metadata for both. Blank lines have no effect on what gets compiled. So the edit only changes layout: I put one blank line before each accessor's attribute, and I write the parameter attribute on get_PointHeight in the long form with empty parentheses.

The code also suggests some larger clean-ups. One is to fold the add_/remove_ pairs into C# `event` declarations. Another is to drop the explicit MethodImplAttribute lines. I'm not doing either. These are extern InternalCall members on a COM-imported class, and the runtime binds them by their exact shape and by the interface they implement. Rewriting them as events, or removing the attributes, could change the emitted metadata or the dispatch behaviour, and that is well beyond a tidy-up. Spacing and attribute spelling are the only things I can change with confidence that nothing else moves.

There are edge cases to keep straight. The DispIdAttribute lines and the `Active` property that follow get_PointHeight must stay exactly as they are; I change nothing past that point except one blank line after get_PointHeight. The matching get_PointHeight declaration on the interface, in a related file, is being adjusted alongside this. That file uses the short `MethodImpl` spelling throughout, so `In()` fits its own local convention. I shouldn't force the long form there if it would clash with that file's existing style. The other related files get the same kind of treatment, for example blank lines between accessors and consistent `global::` prefixes. Those edits should also be layout-only, and I'll review them on that basis rather than assume they are.

Other generated-style wrapper classes in the project probably have the same dense accessor blocks, and some of them are being reformatted at the same time. Any remaining class with the same pattern still needs a look so the whole set ends up in a consistent style. Each accessor name and delegate type must stay paired exactly as before, add_OnMapPaintObjectBefore with IaxMapScreenEvents_OnMapPaintObjectBeforeEventHandler and so on. A careless reflow could swap or drop one, and the compiler would only catch that if the event interface no longer matched.

For verification, the assembly should build cleanly and its metadata should match the previous build for this class. A reflection-based test could pin this down. It would check that get_PointHeight's single parameter still carries InAttribute and that every add_/remove_ method still has MethodImplOptions.InternalCall. It would also check that the set of accessor names and their delegate parameter types is unchanged. That would catch any accidental edit hidden inside what is meant to be whitespace.